The SQL Server provider no longer builds against the current shared data-provider base and basics libraries. Several members it uses were renamed: a status value, the helpers that build catalog-qualified names, and a named argument on the out-of-range date error. The provider still refers to the old names and fails to compile, which blocks every build that includes it. It needs to compile again and behave exactly as it does now. The same result status should still be returned, the same column-existence query issued, and the same translated hints raised for out-of-range dates.

Today the provider returns ActionResultStatus.SUCCESS in two places where a closed provider logs a warning and gives up. It builds the column-existence query from CatalogName and CatalogView with the partition code, so it looks in the partition's database. On dates outside the supported range it passes the formatted translation of the fenladex_sql_spr011 and spr012 hint keys as a named argument called hint. None of those names resolve any more. The sibling files are being moved to the same new vocabulary: parameters instead of parameterList, (Id, Pid) tuple names on the backend identity overrides, and Successful in the EnsureTableExists doc comment. So the cause is a rename in the shared API, not a logic fault in this file.

I am updating each call site to the new name without rewriting the logic around it. SUCCESS becomes Successful. CatalogName and CatalogView become GetTableIdentifier and GetTenantedObjectName, with the same arguments and the same "columns" view name. The named argument hint becomes kindRequest. Adding local wrappers with the old names would hide the drift and leave two vocabularies side by side, so I am not doing that.

The kindRequest name is unclear for what is plainly a hint text. Because the argument is named, a wrong binding would only show up if the type no longer fits. Before relying on it, I still need to check the constructor it binds to. It should take a string there and still show it to the user as the hint. I also want to confirm that the renamed catalog helpers still take the partition code into account the same way. The comment above the query depends on that. The comment on the closed-provider path says callers cannot tell that result apart from a real drop. That concern is unaffected by this work and deserves its own look rather than being folded in here.

A build of the provider is the first check. Beyond that, tests should pin down three things. The closed provider should return Successful. The column-existence SQL should name the partition's catalog and its columns view. An out-of-range date on either bound should raise the error with the translated hint text.